Endpoints whose commands return nothing must currently be sent through a separate helper that answers a succeeded result with no data. If someone uses the usual send-and-wrap path for such a command instead, the response carries an empty "data" object. The client reads some of these answers (renames, deletes, sorts) as a result of Guid, so those calls would fail. Every endpoint should go through the one common send path, and commands that return nothing should still answer success without data, so that nobody has to remember the difference.

Right now the questionnaire endpoints have two ways to send a command. The generic SendApiAsync<TResponse> in ApiResponses awaits the MediatR result and wraps it as ApiResult<TResponse>.Success. The internal SendWithoutDataAsync extension, declared at the bottom of the questionnaire endpoints class, takes an IRequest<Unit>, awaits it, and returns ApiResult.Success() with no data. The rename, delete, question sort, category and group rename, question update and question delete endpoints use the second helper. The notification delete endpoint in another class borrows it too.

The reason the helper exists is in its own comment. A command that returns Unit, if passed through the generic path, serialises Unit as an empty "data" object. The client reads some of these answers as ApiResult<Guid>, and an empty object cannot be read as a Guid. The danger is that the right choice depends on the caller remembering which helper to pick. A new Unit-returning endpoint wired with SendApiAsync would compile and run, and only break on the client.

I want the generic SendApiAsync to handle this itself. After awaiting the response, it checks whether the response is Unit. If so, it answers TypedResults.Ok(ApiResult.Success()). Otherwise it wraps the value in ApiResult<TResponse> as before. An alternative is a second public overload constrained to IRequest<Unit>. That would put the decision back in overload resolution, next to the existing non-generic IRequest overload, and I would rather not depend on which one the compiler prefers. A single runtime check, in the one method every endpoint already calls, is easier to reason about, and it lets me delete SendWithoutDataAsync entirely. With that done, its doc comment moves onto SendApiAsync.

On edge cases: Unit is a value type, so `response is Unit` matches exactly the Unit-returning commands. Any other response type, including a null result from a query, still goes down the data path as it does today. The non-generic SendApiAsync overload for plain IRequest stays as it is. Commands such as AddQuestion and CloneQuestionnaire, which return real values, keep getting their data. The HTTP status stays 200 in both branches.

Once the helper is gone, every caller has to switch. That means the seven questionnaire endpoints that used it and the notification delete in NotificationEndpoints. I should search the project for any other use of SendWithoutDataAsync, since it was internal and could be referenced elsewhere in the assembly.

Tests should go through the real server. A questionnaire rename read back as ApiResult<Guid> must deserialise and report Succeeded. That exact case is the one the empty data object broke. Sort and category rename should report Succeeded when read generically. Add and clone should still return their Guid in Data, to prove the data path is untouched. For notifications, a delete should answer 200, and a search afterwards should come back empty.